A triggered log that includes pre-trigger data cannot be trusted to put each FBG sensor's wavelength beside its transducer reading. The pre-trigger rows seem to draw on a sensor history of the wrong length. Every row, pre-trigger ones included, should show the wavelength from the same scan as the transducer value.

Today the `PreTriggerScanCount` setter resizes the timestamp history buffer and each transducer's `HistoryCount` together, so those columns stay the same length. It never tells the module manager, so the sensors' histories probably keep some other length. When pre-trigger rows are written, the wavelength column likely goes out of step with the timestamp and transducer columns, or runs short. The triggered pre-trigger test hides this by setting `OutputFbgValues = false`. I will have the same setter also set `mModuleManager.HistoryCount`, so all history columns resize in one place, and update the comment to say so. Fixing it in the log writer instead would leave the buffers themselves inconsistent.

In the test I stop turning FBG output off and leave the option at its default, which I expect writes the wavelength column. I then check every row, not only the rows after the trigger. For each row, the wavelength in column 2 minus `ModelPeak(0, 1)`, times 1000, should match the transducer value in column 1 to within ±0.02. That ties each wavelength to the reading from the same scan, including the pre-trigger rows that come out of the resized history.